On the ACD reports page, a From or To date that contains an apostrophe breaks the script that opens the report window, so the report never opens. Separately, filling the DID From and DID To boxes fails whenever the selected text has no separator part. Both report-window paths should open reliably with any typed date, and the DID boxes should fill from a single-part selection too.

The two branches that build the report URL join FromDate.Text.Trim() and ToDate.Text.Trim() straight into a window.open('...') call. A quote in either box closes the JavaScript string early and the script fails. The other parts of that URL are dropdown SelectedValues, so the free-text dates are what need handling. HttpUtility.JavaScriptStringEncode fits here better than stripping quotes or doing a SQL-style Replace("'", "''"), because it keeps the text and turns the quote into \u0027 inside the literal. The same wrapping probably belongs in the sibling report pages that build window.open URLs this way; AMSLogReport already gets it, and the rest still need a look. A test should post a FromDate ending in an apostrophe and check that the page contains StartTime=<date>\u0027 followed by the default time and &EndTime=.

For the DID fields, the code splits some selected text into strArr, checks only strArr.Length > 0, and then reads strArr[1]. With a single part that read goes out of range. Taking strArr[strArr.Length - 1] returns the same element when there are exactly two parts, falls back to the only part when there is one, and stays within the existing length guard. With more than two parts it now takes the last piece rather than the second; I think the number is the trailing part, but that still needs a check against the real data.